In a world where server and client run in one process, shutting down the server side tears down the client's footprint renderer early. After a world closes, a later world in the same process can also be refused prints. Each side should clean up only what it owns, and no state should linger. Drifter prints should also draw with their own texture.

Core.Dispose currently bails out only when renderer is null, then disposes tracker, renderer and the tick manager. The renderer is probably reachable from the server's Core instance as well, so when the server side is disposed first it destroys the client's renderer and stops the tick while the client is still running. Only the client instance ever creates the tracker, so I'll use tracker being null as the guard. That ties disposal to the side that set things up. Dropping the guard entirely, or null-checking each field, would not express that ownership. FootprintRenderer.Dispose returns early when capi.IsShuttingDown, so the static footprintsByBlock index is never cleared on a real shutdown. I'll clear it before that early return, because it outlives the renderer.

The test should ground the player and dispose the server's Core. It then checks that Renderer is still the same instance. After the client disposes, both renderer.footprints and FootprintRenderer.footprintsByBlock must be empty, and a footstep taken afterwards must add nothing. For the lore monster walk, I'll assert that a drifter print carries EPrintTexture.drifter with non-null TextureCoords, and that no "Texture for [drifter] not found" entry is logged.